A themed episode currently behaves as if it were a single level. Winning a theme level does not open the theme's next level, so its later level files are never reached. The theme's gift level is set to 10, beyond the levels the theme ships, so its rewards (hammer, PlusOne, an hour of infinite life) are never given on the theme's map. The theme should play its levels in order, each from its own shipped file. Winning the gift level should show the theme's gift on the map and grant the rewards exactly once. Winning the theme's last level should still open the theme's box.

In GameProcess, the win path already handles the theme's last level. When the current level equals `UserProfile.TotalThemeLevles`, the box has not been claimed, and the episode screen is special, it marks the episode to unlock. Unlocking the next level only happens in the branch guarded by `string.IsNullOrEmpty(theme)`, so a won theme level never moves the theme forward. The theme test reflects this. After winning theme level 1 it goes straight from the result to `EpisodeCompleteReward`, treating the first theme level as the last. That probably means the theme's total level count is never set from what actually ships.

I see two gaps to close. First, the theme needs a real level count. Second, a won theme level needs its own unlock step. When the episode screen enters a theme, I will count the shipped files under `Xmls/Levels/ThemeLevels`, named `Level-N_THM_1` from 1 up, stopping at the first missing one. I will store the result with `SetTotalThemeLevels`. Hardcoding a count would drift whenever level files are added, so counting is better. The unlock mirrors the main-level branch. When the theme is the current one, the level won is the theme's furthest unlocked one, and it is below the theme's total, I call `SetThemeLastUnlokedLevel(CurrentLevel + 1)`. I am deliberately not reusing the main branch, because main progress must stay untouched. The test already checks that `LastUnlokedLevel` remains 11.

For the gift, I will queue a `LevelGiftEventWinnerTheme` popup through `EpisodeScreenManager.AddDetailsInPopupList` with `PopupPriority.RuntimeCondition`. It is queued only when the current level is `themeRewardLevel`, the `ThemeRewardsClaimed` pref is still 0, and the episode is special. This is the same map-side path the box uses, so the popup appears after the result screen and not during it. The popup itself probably grants the rewards and sets the pref. I still need to look at that code to confirm the "once" guarantee holds there. `themeRewardLevel` drops from 10 to 2 so it falls inside the shipped levels. The gift event screen's info text will then read 2, and the earlier test's assertion has to follow.

Edge cases follow from the conditions. Replaying an earlier theme level is not the furthest unlocked, so it unlocks nothing. The last level is not below the total, so it cannot unlock past the end. A gap in the numbered files ends the count early, which is acceptable because level files are expected to be contiguous. The gift check depends on the claimed pref, so winning level 2 again does not show the popup again. Both new checks require the theme to be the current one, so main levels are unaffected.

The test gets a new name and a small `Next()` helper, which taps the result's next button and waits for `EpisodeScreen`. The test wins level 1 and uses `Next()` to return to the map.

It then wins level 2. It pins `CurrentLevel` at 2 and `totalMoves` at 26, proving the level loaded from its own file. After tapping next, the winner popup must appear, the hammer count must rise by one, and the infinite life text must read "1 hr". Closing the popup returns to the map.

Finally it wins level 3. It asserts `CurrentLevel` is 3, checks that the box reward appears, and checks that both `ThemeEpisodeComplete_Halloween_rewrads` and `ThemeRewardsClaimed` are set to 1.